The grouped tree view control builds its nodes, themes, timers and controllers, but as a working control it is mostly dead. It does not paint its nodes inside the border. It ignores mouse, wheel and keyboard input. It takes no part in drag and drop, has no in-place label editing, and cannot scroll a node into view. It also fails to build: the constructor subscribes a border-padding handler that does not exist, and one namespace import is wrong. The control needs to render, respond to input and drags, and let users rename nodes, so that it works as a usable tree.

The constructor already wires most of what the control needs. It subscribes contentPadding's PaddingChanged to a handler named OnBorderPaddingChanged, which does not exist yet. It also creates tooltipTimer, pendingActionTimer and scrollTimer, and the controllers are assigned there. The "Misc" region only has OnStyleChanged, which resets the layout state. One Win32 import points at an oddly named namespace. The rest of the code uses App.Ui.Win32, so I point the import there. Because I will raise NodeContextOpening with a CancelEventArgs, I also add System.ComponentModel. The padding handler should behave like the style handler and call ResetLayoutState, since padding changes the content area.

The overrides should stay thin and hand the real work to the controllers. OnPaint clears invalidatePending, lays out through PaintTree, then draws the border. It then clips to the part of the paint rectangle inside contentArea. The node code works in layout coordinates, so I translate the graphics by the content origin, set clipArea, and run PaintNodes, GroupController.PaintAfterNodes and NodeController.DrawOverlay. I save and restore the graphics state around this so the transform does not leak into base.OnPaint. OnSizeChanged has a trap: the base constructor sizes the control before the controllers exist, so I check that NodeController is not null before calling the SizeChanged hooks. Dispose stops the timers, hides the tooltip, clears the drawing cache and unsubscribes SystemEvents.UserPreferenceChanged. I should confirm where that subscription is made, probably in the constructor.

For the mouse, a press first ends any edit and hides the tooltip. It then goes to the row's owning collection controller, so +/- boxes work. Only if that controller declines does the press go to the node's own controller. If that controller accepts, I record the node and point as the drag anchor. A right click on empty space opens BackgroundContextMenu. A drag starts only when the movement is strictly greater than SystemInformation.DragSize on either axis and CanStartDrag agrees. DragState.IsDragging is reset in a finally block. Without a pressed button, moving the mouse sets the hot and active node, and leaving the control clears them. The wheel step depends on VerticalScrollUnit, and the result is clamped between Minimum and Maximum − LargeChange + 1. The arrow keys, Home/End and PageUp/PageDown must pass IsInputKey so that focus navigation does not swallow them. OnKeyDown sends each key to the existing selection helpers, with Space selecting and F2 editing.

For drag and drop, the node under the pointer gets DragEnter/DragOver, and the previous target gets DragLeave. A node the pointer rests on restarts pendingActionTimer so it expands later. Within one Font.Height of the top or bottom edge, scrollTimer runs and scrollingUp records the direction. One cleanup path handles both leave and drop, so the tracking state cannot go stale.

Label edits use a lazily created TextBox, placed in content coordinates. EndEdit returns at once if no edit is active. Otherwise it hides the editor and, unless the edit was cancelled, raises NodeEdited with LabelEditEventArgs. The text is applied only if the handler did not cancel. ScrollIntoView uses node indices when the scroll unit is Node and layout bounds otherwise, then refreshes the view.

Tests should check the following. Resizing during construction must not throw. The wheel position must stay within its limits. A move of exactly DragSize must not start a drag. A cancelled NodeEdited must leave the text unchanged. A node below the fully visible rows must end up as the last visible row.